The coin panel's bump animation never returns to normal size. After a coin pickup it grows and shrinks back, but it stops one step short and stays slightly enlarged. Once the animation ends, the panel should be back at its normal scale of 1.

The scale is written only while currentAnimFrame is above 0, as 1 + SCALE_FACTORY × currentAnimFrame. The last value written is therefore 1 + 0.0475 from frame 1. When the counter drops to 0, nothing writes the scale again, so the panel keeps that slight enlargement until the next bump. I will add a branch for exactly 0 that sets localScale to Vector3.one and update the summary to say so. I am not using a check for 0 and below: the counter probably keeps decrementing while idle, and I want a single reset, not a write every frame.

The score panel has the same gap and gets the same fix. The camera shake has a related problem: it offsets around world x 0, y 0. I will make it offset around its starting position instead, and have Stop put the camera back there. A test should check that after a full bump the coin panel's scale is exactly 1.